Offer notifications are never scheduled. The method meant to set them up is empty, so players never get the upgrade and super-upgrade offer reminders. Only the three retention messages go out. Each scheduled notification should also carry its banner type, so the device can show offers and retention messages with different banners. The offers should land on their intended weekdays, and their fire days should be kept. A later start must not disturb them.

Right now `SetOfferNotifications` has an empty body, so neither `LocalNotificationsModel.FirstOffer` nor `SecondOffer` is ever scheduled. Only the retention path reaches `SendAndroidNotification`. That method passes just the title "ABC Toyland", the message and the delay from now to `LocalNotificationManager.Instance.CreateNotification`, so no banner information reaches the device side at all. I fill the method in with two calls to `ProcessNotification`, which the retention path probably already goes through, instead of writing a separate scheduling routine. Each call gets the date from `LocalNotificationsModelObject.GetNotificationDate` and the offer's key and model entry. I pass -1 for both blocker days, because the offers are scheduled first and there is presumably nothing yet for them to avoid. What `ProcessNotification` does with those values, and how the offer fire days end up saved, still needs a check. For the banner, I add a parameter to `SendAndroidNotification` and thread it through from the sending method's `androidBannerType`. Where that value comes from per notification also needs a look. `CreateNotification` must take the extra argument and store it on the scheduled entry. A past date still gives a negative delay, as the existing comment notes.

Scheduling the offers first shifts the retention entries to positions two to four in the active list, so the existing test's indices have to move. A test should pin down several things. The active list order should be the two offers followed by the three retention messages. The banner types should be "1" for the offers and "2" for retention. The offers should fire on Wednesday at 19 and Saturday at 11, and their day-of-year should match the saved fire-day prefs. On a later start, the first four entries should stay and only the third retention message should be replaced and cancelled.